Several UI scripts give method-local variables the m_ prefix, which by convention marks fields. In TutorialViewer, the Mars and Europa flags look like members when they are really locals. Locals should drop the prefix so each name reflects its scope and the code reads clearly.

In TutorialViewer, the method that toggles the tutorial entries declares two bools, m_marsEnabled and m_europaEnabled. Each holds the result of GameManager.IsPlanetEnabled for its planet, and each is used twice: once to gate SetActive on the matching colonization tutorial, and once to decide whether m_tutorialCount is incremented. Because of the m_ prefix they look like the class's real fields, such as m_tutorialMarsColonization and m_tutorialCount. That makes it easy to assume their state survives between calls, or to confuse them with actual members. The same pattern shows up in RankPage and RankUpPage, so I'm applying one convention across all of them.

The fix is to rename both locals to marsEnabled and europaEnabled. Expressions like enabled && marsEnabled and the increments of m_tutorialCount stay exactly as they are. Since only the names change, behaviour is identical. A test would simply check that the visible tutorials and m_tutorialCount are the same for every combination of enabled planets.